Error dialogs across the project build EvMessageBox inconsistently: some pass only the message, others pass button or icon enum names that differ from file to file. The project should build cleanly, with every plain error notice explicitly requesting the simple OK-style box.

In this file, three error paths create an EvMessageBox with only the message text. The first is the catch for the displacement-sensor parameters, which then sets bRet to false. The other two are the channel checks: one fires when there is no upward or downward displacement channel, the other when top exceeds 4. Both return false. Elsewhere the same dialog is given EvMessageBoxButtons.OK, EvMessageBox.enumButton.OK, EvMessageBoxShowType.Ok, EvMessageBoxIcon.Warning and others. That many names for one idea probably means most of them don't resolve. The one form the project settles on is (message, int), with 0 for a plain notice and 1 for the replace-model confirmation whose ShowDialog result is checked.

I'm not adding yet another enum or keeping a one-argument overload. Instead I pass 0 explicitly at every notice site, so each call states its box type the same way. The surrounding behaviour stays as it is: the flags are still cleared, and the early returns are untouched. Other files need the same treatment, and I should check that no remaining call still uses an old enum. A check should pin down that the project compiles. It should also confirm that these three paths still show a single-button dialog and return false.